The shared registry key between the service and its clients (HKCU\Software\TelteRexSrv) gets corrupted when several processes use it under Mono. A reader in one process sometimes finds the key empty while another process is writing. Two processes writing at the same time can also lose each other's values. Reads, writes and deletes on the shared key should behave correctly across processes, not only across threads. Otherwise settings vanish and tests that run the service and GUI together fail.

Today GetValue, SetValue and DeleteValue each hold the static m_Lock around their open-act-close steps. That lock only orders threads inside one process. Under Mono, a key's file is rewritten in place when a changed key is closed. A second process that opens the key in the middle of that rewrite sees no values. Two writers each read the old file and write back their own version, so one of them loses its change. Nothing orders those steps across processes, and the in-process lock cannot reach them.

I'll add a lock file beside Mono's registry, under the Personal folder in ".mono", creating the folder if it is missing. I'll open it with FileShare.ReadWrite so every process can open it, then take FileStream.Lock on its first byte. Lock throws IOException while another process holds the range, so I'll retry with a one-millisecond sleep. Disposing the stream releases the lock, so a `using` directly inside each `lock (m_Lock)` covers all three operations. Taking the thread lock first means a process's own threads don't queue up on the file lock. A named mutex would be the obvious alternative, but I'd want to check that it works across processes under Mono; a byte-range lock on a file is easier to trust there. A test should have two processes, or a child process and the test, setting different values at the same time while another reads in a loop. It should then check that both values survive and that no read comes back empty.